The gallery menu decides which gallery counts as "already active" only once, when it builds the icons. The menu persists across scene loads, so that decision goes stale. After switching galleries, the gallery now running can offer to be reloaded, and the one the player just left shows only the "already active" warning. If no mini-game is running when the menu is built, building it can also fail outright. Picking a gallery should always compare against what is active at the moment of the click. The front desk counts as active when no mini-game is running.

For each gallery icon, the menu finds the "Painting" child and sets its sprite. It then compares `ActiveMiniGame.GetGalleryType()` against that icon's gallery and attaches one of two OnClick listeners. If they match, the listener shows the OneButtonDoNothing popup with ActiveGalleryWarning. If not, it shows the two-button LoadingNewGalleryWarning popup, whose yes action saves, clears `ActiveMiniGame` and calls `LoadMiniGame(gallery)`. The comparison runs at setup, and the menu sits under the persistent UI and survives scene loads. So the choice of listener stays frozen at whatever was active when the icon was set up. There is also no null check: with `ActiveMiniGame` null at setup, that comparison would throw a null reference.

The fix is to register a single listener and make the decision inside it, at click time. The listener first checks whether the clicked gallery is the active one and, if so, shows the warning and returns. Otherwise it builds the localized confirmation and shows it with the same `yesAction`. For the null case I use `ActiveMiniGame?.GetGalleryType() ?? GalleryType.FrontDesk`, because with no mini-game running the player is at the front desk. Clicking the front desk icon there should warn rather than reload.

I could instead rebuild the listeners on every scene load or hook into `LoadMiniGame`. That would spread the logic around and still leave a window where the state is stale. Reading the state when the click happens is simpler and always current. `yesAction` can stay outside the listener because it only captures `gallery`, and its order of save, then clear, then load is unchanged, so the current gallery's progress is still saved first. The localized name and message are built at click time, as before.

A test should drive the menu across a gallery switch with the menu persisting. After loading gallery A from the front desk, clicking A should give the one-button warning, and clicking another gallery should give the yes/no prompt. From the front desk with no mini-game, clicking the front desk icon should warn without throwing, and clicking any other gallery should prompt. Answering yes should save before the new gallery loads. The persistent setup probably needs the gallery menu under the UI wrapper so tests can reach it; that still needs a look.